The emulator breaks on ordinary input in a few places. With 50 points and many inputs enabled, sending an XTRACK packet fails because the packet outgrows its buffer. Frequency inputs 1 and 2 reject readings above 32767 even though they are unsigned 16-bit values. Inputs 3 and 4 of that kind are never sent, though they are 4-byte counters. On connect, a non-numeric or out-of-range port, IP octet or device id throws instead of showing the usual validation message. A points count such as 300 wraps to a small number and passes. All of these should behave properly.

Right now OpenConnection converts port and the four IP octets with Convert.ToUInt16 and the device id with Convert.ToUInt32, before any range check runs. Empty text, letters, a minus sign or a value too large for the type all throw at that point, so the user never sees the message and the disconnected state that the later checks are meant to give. The points count is parsed as UInt32 and then cast to Byte. Non-numeric text reaches the catch, but 300 becomes 44, and 44 passes the 1..50 check.

For port and octets I parse into Int32 with TryParse and use -1 when that fails. Every existing range check already rejects -1, so I don't need a new error path or message, and values above 65535 are no longer lost to an exception. The device id gets the same helper and is then cast to UInt32. -1 becomes 4294967295, and the device id check below should reject that. I'll add a comment there, because the cast looks wrong at first sight. The points count becomes Convert.ToByte, so anything above 255 lands in the existing catch and 256..4294967295 can no longer wrap into range.

The packet builder writes into a fixed 2000-byte Sbuff. A point takes 22 bytes of fixed fields plus 7 bytes for each component. Fifty points with a handful of inputs already go past 2000. Growing the buffer a little is not enough. I size it for the worst case: the 6-byte header plus 50 points of 22 + 19*7 bytes, since the builder can emit at most 19 components per point. The NexTrack builder has the same 2000-byte buffer and needs its own worst case. That is a header plus 50 points of at most 100 bytes, and its comment about the size limit has to change to match.

Fin1Data and Fin2Data are read with Convert.ToInt16, so 40000 throws even though only the low two bytes go on the wire. Reading with ToUInt16 and casting to Int16 keeps the same byte layout and accepts the full 0..65535 range. Negative text will now throw where before it was accepted. I can live with that, since these are frequencies. Fin3 and Fin4 have checkboxes, IDs, descriptions and data fields, but the XTRACK builder ignores them. I'll add both as 7-byte components. Each gets an id and a description, with the event bit set the same way as Fin1 and Fin2. Then comes a 4-byte counter read as UInt32, low byte first, and one zero byte. Each must also increment td_components1 so the per-point count is right.

Other parts need the same care. OnClosing has the same throwing conversions, and one bad field there stops every setting from being saved. It should read with TryParse and let the existing range checks drop bad values. The RS485 fuel N fields in the NexTrack form should fall to -1 on bad text rather than throw. The disconnect paths should close the socket even when the server has already dropped it.

A test should build 50 points with Din1..Din4, Fin1 and Fin3 enabled for both XTRACK and NexTrack. It should check the total length and framing, the point count in byte 5 and the component count of 6 for the first point. For XTRACK, Fin1 at 40000 should encode as 0x40 0x9C and Fin3 at 3000000000 as 00 5E D0 B2. The existing send tests should pick the device type by name rather than by click count, since the form's default type is no longer forced to NexTrack on load.